The single-jaw denture warning (SingleAndMixedDentureNotSupported) fires for the wrong jobs. It appears when prosthetic teeth are in both jaws, and it stays silent when they are in only one jaw alongside other work. The warning should appear exactly for single-jaw prosthetics mixed with other work types, so users are warned about the case that is actually unsupported.

Right now singleProsteticJawDentureIsOk is the negation of (allProsteticTeethIsLower == allProsteticTeethIsUpper). It is true when prosthetic teeth sit in one jaw alone and false when they are in both jaws or in neither. The notification shows when that flag is false and allProsteticTotalTeethIsProstheticInJob holds. So today it warns for two-jaw prosthetics mixed with other teeth and never for the single-jaw case. The inversion is the bug. I drop the negation so the flag is true for "both or none" and false only for "one jaw alone". I keep the second condition as it is.

The accompanying comment is also wrong. It claims a job with no prosthetic teeth shows the notice. It cannot, because allProsteticTotalTeethIsProstheticInJob requires at least one lower or upper prosthetic tooth. I rewrite it to describe the real behaviour. The earlier comment about mixed upper FD and lower MD jobs probably needs a second look against the new behaviour. Tests should cover four cases. Single-jaw prosthetics plus another work type gives the notice. Both jaws gives none. Single-jaw prosthetics with nothing else gives none. No prosthetic teeth gives none.